Many helpers in this interop module still have short, meaningless names such as epx, cio, cix, cok, cnx and cks. The same goes for the three static descriptor fields axw, axx and axy. Reading the vector, string, stat-serializer and observer code means jumping to each definition to learn what it does, and several doc comments refer to helpers only by these codes. Every one of these helpers and fields should carry a name that says what it does or holds, and the comments should use those names. Behaviour must not change at all.

The code works, but it is hard to follow. SourceCopy-style wrappers such as CopyConstructSource, ConstructSourceCopy and ConstructSourceFrom all forward to epx, which copies a 72-byte Source. The two element loops call cio to tear a Source down. The append path in the vector falls back to cix when spare capacity is short. cix in turn leans on chv, MaxSourceCount, cht and RelocateSources. The string helpers delegate to bwd, cjz, cke, ckc and ckl. The stat deleting destructors are cnx, cny and cnz. The task destructors all call bxd, and the observer's QueryInterface forwards to cks, which compares against cpl(). Several doc comments also say "through cho" or "destroyed by cok", so even the documentation needs decoding.

I am renaming purely by role, judged from each body and its callers:
- epx becomes SourceCopyConstructor, cio becomes DestroySource, and ckl becomes DestroyWideString.
- cix becomes GrowAndAppendSources, with chv as GetSourceCount and cht as AllocateSourceStorage.
- cjm becomes ReleaseHeldBlock, cok becomes DestroyInstance, and cks becomes ProgressObserverQueryInterface.
- The stat destructors become DeleteRollbackStat, DeleteResultStat and DeleteCommonStat.
- The descriptor fields become RollbackStatDescriptor, ResultStatDescriptor and CommonStatDescriptor.

I could add descriptive wrappers and keep the old names as aliases. That would leave two names for every operation and keep the noise, so a straight rename is cleaner. The same effort is renaming in the other parts of Module1, for example the narrow-string helpers and GetProgressObserverInterfaceId. That keeps the wide and narrow twins consistent: the narrow assign comment currently calls its wide twin cke.

One case needs care. crr currently casts its abi_v1_allocator pointers to eka.gq* and calls SwapAllocatorRefs. Renaming crr itself to SwapAllocatorRefs makes it an overload of the function it calls. Because the arguments are explicitly cast to eka.gq*, overload resolution should pick the gq* version rather than recursing, but I will confirm that no other SwapAllocatorRefs overload makes the call ambiguous. The same check applies to every new name: none may collide with an existing method in any part of the partial class.

Many renamed helpers are declared in other files of the partial class, so those declarations must change in step:
- ckl, cho, chv, cht, bwd, cjz, cke, ckc, bxd, crk and cqv.
- The axw, axx and axy field declarations.

GetRollbackStatDescriptor and the common-stat getter probably read those fields too, so they need a look. I also need to search the whole project for remaining uses of each old identifier. That includes comments, and anywhere a function pointer or vtable entry is built from one of these methods by name, such as the serializer destroy callbacks or the observer's interface table. A missed reference fails the build, which is the main safety net here.

No logic changes. The offsets stay as they are: 72 per Source, the fields at 32 and 36, the string at +8 in the 40-byte instance, and the 96, 104 and 108 stat sizes. So do the flag-bit test, the self-assignment guard and the ordering of destruction. Tests should pin that down rather than the names:
- Copy-constructing a Source duplicates its string, its source_type and its HttpsSettings.
- Growing the source vector past capacity preserves existing elements and appends n copies.
- The stat deleting destructors free memory only when bit 0 of the flags is set.
- The observer query returns 0 and a non-null object for interface id 537133184, and the failure path for any other id.
- Resizing a wide string both up and down still behaves as before.